In this controller, the XML export to Tally names its top-level ENVELOPE variable TALLYMESSAGE. That is confusing, because clsTALLYMESSAGE is a different type: the individual items collected into requestdata. Readers can easily mix up the outer envelope with the inner messages. The sibling controllers are getting consistent, descriptive local names, and this one should match. The variable should be named for what it holds. The generated XML must not change at all.

Right now the method builds an ENVELOPE in a local called TALLYMESSAGE. It sets HEADER.TALLYREQUEST to "Import Data" and REQUESTDESC.REPORTNAME to "All Masters". It attaches the requestdata list of clsTALLYMESSAGE items to BODY.IMPORTDATA.REQUESTDATA. Then it serializes the envelope through an XmlSerializer created from its runtime type and writes the result into xmldata. The only problem is the name. TALLYMESSAGE reads like one of the inner clsTALLYMESSAGE entries, and its all-caps spelling looks like the XML element names rather than a C# local.

I will rename it to envelope, the name the other controllers are moving to. I am not changing any types or structure, and I am not extracting a shared envelope-building helper, even though the same header and body setup is repeated across controllers. That would turn a cosmetic rename into a behavioural refactor, so it belongs in separate work. A local rename has no effect on serialization. XmlSerializer takes element names from the ENVELOPE type and its members, not from the variable, so the XML text stays exactly the same.

Every use of the variable has to change: the header and body setup, the REQUESTDATA assignment, the GetType() call for the serializer, and the Serialize call. The compiler will catch any I miss. The requestdata list and the mode validation remain as they are. A useful test feeds a fixed input through the method and compares the produced xmldata string with a captured baseline, to prove the output is byte-for-byte unchanged.